Loading a saved texture in the Texture Editor does not behave like picking its noise in the noise loader. A texture saved with the default noise cannot be loaded at all, because that noise is not in the saved-noise list and the lookup throws. After loading, the "Selected Noise" button still names the old noise, the app's current noise does not change, and edits to the loaded noise do not refresh the texture while edits to the old one still do. Loading a texture should leave the editor in the same state as picking that noise by hand.

Today LoadTextureData assigns _noiseData straight from UIManager.Instance.Noises by the saved name, then calls OnNoiseUpdate once by hand. That indexer throws for the default noise, since UIManager.DefaultNoiseData lives outside Noises. The assignment also skips everything a real noise switch does. The OnValueChangedCallback subscription stays on the previous noise, the button text is never touched (the constructor comment already admits only GetNoise updates it), and the UIManager's current noise is left alone. On top of that, Show adds OnNoiseUpdate and Hide removes it, and Show has no guard, so a second Show without a Hide subscribes twice.

Rather than patch each of those in LoadTextureData, I want loading to take the same path as a pick in the noise loader. I resolve the name first: if it equals UIManager.DefaultNoiseData.NoiseName I use the default, otherwise I index Noises, which still throws for a name that no longer exists. That case I leave as it is. Then I call UIManager.Instance.GetNoise and this editor's own GetNoise with the result. The manual OnNoiseUpdate call should then go, probably because GetNoise already pushes the new noise's data. I need to confirm that GetNoise unsubscribes from the old noise, subscribes to the new one, refreshes the button text and calls OnNoiseUpdate. If it doesn't, the texture no longer refreshes on load.

Moving subscription ownership to GetNoise means Show and Hide must stop touching OnValueChangedCallback. Otherwise a Hide would drop the subscription GetNoise set up, or a Show would add a second one. So the handler is now subscribed for as long as the noise is this editor's, shown or hidden. I update the field comment to say so. It also still needs to say that the subscription is removed before _noiseData is replaced. I still need to check where the initial subscription for the constructor's noise is made, since Show no longer makes it. Hide keeps its preview retargeting line unchanged.

A test should load a texture whose saved noise is the default and expect no exception. It should load one with a registered noise and check several things. UIManager.CurrentNoiseData should be that noise, and the button text should show its name. Changing the new noise should recompute the texture, and changing the old one should not. Tests now register a fresh noise in Noises and pick it through "click Load Noise", and they can do the same here. Finally, showing and hiding the editor more than once should not change how many times OnNoiseUpdate fires per noise change.